In the currency list data-access code (the methods that load XWykazWalut records, and the method that loads a single currency by its SyWaluty key), a failure while running the query or reading its rows leaves the database connection open. This happens when the method opened the connection itself and was meant to close it. Under repeated errors, for example a bad row or a timeout, connections leak and the pool can run dry. I want these methods to always close a connection they opened, whether the read succeeds or throws. Behaviour on success and on connections supplied by the caller must stay as it is.

Each of these read methods follows the same pattern. When it is given no open connection, it opens cmd.Connection itself and records that in closeCnn. It then runs ExecuteReader inside a using block and maps each row with ReaderToObject. Only after that block does it check closeCnn and whether the connection is still Open, and close it. The list methods then wrap the result in Result<IEnumerable<XWykazWalut>>.Success, and the single-row method goes on to check whether obj is null.

The close sits after the using block on the normal path only. Any exception from ExecuteReader, from reader.Read, or from ReaderToObject (a type conversion on a bad column, say) leaves the method before the close is reached. The using disposes the reader but not the connection. So a connection this method opened stays open and is never returned to the pool. The list methods seem to have an outer handler that turns exceptions into a failed Result, so the caller probably never notices the leak.

The fix is to put the reader block in a try and move the existing close, with its same closeCnn and State checks, into a finally. I prefer this to wrapping the connection in a using. The connection may belong to the caller, and disposing it would break callers that pass in an open connection. The closeCnn flag exists to tell those two cases apart, so the finally must keep honouring it. I also keep the try starting after the Open call. If Open itself throws, there is nothing to close, and the existing state check covers that anyway. The explicit reader.Close() inside the using is redundant, but it is harmless, so I leave it alone to keep the change narrow.

For edge cases: when closeCnn is false, a caller-supplied connection must stay open even on error. When closeCnn is true and the read throws, the exception must still propagate exactly as before. In the list methods that means into whatever outer handler they already have, since the finally does not swallow anything. The single-key method has no return inside the try, so its null check and later logic behave the same. The same pattern repeats in three list methods and the single-row method, and all four need the identical treatment. Other repositories in the project probably share this shape and may deserve a look later.

A test should use a command whose reading throws partway through, such as a mapping failure on a row, with no connection supplied. It should assert that the connection's State is Closed afterwards and that the error surfaces as before. A second test should pass an already-open connection, force the same failure, and assert that the connection is still Open. A normal successful read should still return the same list and leave the connection in the same state as today.